When the main-line button opens level select, the screen now starts on the chapter list, not on a chapter's levels. The hero test that walks from the main city into a fight therefore stalls waiting for the Fight button. It needs to pass through the chapter list first.

Today the hero test clicks MainLineMenu/MainlineBtn, then pumps frames until selectLevelScene/SelectLevel/Normal/Field/Fight exists and clicks it. SCR_MainlineBtn now always loads the select-level scene as "主线普通". By what the battle tests now expect, entering that way shows the chapter list under Normal/Chapter/Panel/Grid, so the Field view with Fight never appears until a chapter is picked. The test probably hangs or fails in the pump.

I'll have the test pump until chapter 1's entry, selectLevelScene/SelectLevel/Normal/Chapter/Panel/Grid/1, exists. Then it waits 0.2 seconds and clicks it, before the existing wait for Fight. This is the same pattern the battle tests' OpenChapter helper uses. That helper is private to another test class and uses a root path without the selectLevelScene prefix, so I'll inline the three steps instead of sharing it. The short wait probably lets the list finish appearing before the click lands. The check that matters is that the test still reaches SelectHero(Clone)/FightBtn.